The coroutine in Game that sets authentication information has a stray doubled semicolon after the ProvideToken() call that assigns the session ID. It is harmless but noisy, and IDEs and analyzers flag it. Please remove the redundant empty statement so the code is clean.

After a four-second wait, the coroutine in Game checks that the WebSession has a user. It then assigns WELVEVELData.instance.sessionID from the Sandbox component's ProvideToken(), followed by userID and displayName. That assignment ends with "; ;". The compiler reads the second semicolon as an empty statement, so behaviour is unaffected. It is simply a leftover that warnings and style checks complain about.

The fix is to drop the extra semicolon and nothing more. I leave alone the surrounding pattern of calling ServerConnector.GetComponent<Sandbox>() several times, though caching it would be tidier, because this task is only about the stray token. Nothing else depends on the empty statement. Since behaviour does not change, no test can tell the difference. The check that matters is a clean compile, with the session ID, user ID, display name and sessionIDSet flag still assigned in the same order.